Document undo/redo is only checked by one loose test in DocumentTests: undo, redo and the callback counted. Nothing pins down the TextChanged snapshots, redo clearing CanRedo, initialized text not being undoable, multi-line indent being one undo step, or the callback seeing reverted text.

Right now DocumentTests has UndoRevertsAnEditAndRedoReappliesIt. It replaces one character in "abc", swaps in an ExecuteAction that only counts calls, undoes, then redoes. It checks the text, the count and CanUndo. That shows the action runs, but not when it runs relative to the revert. It also says nothing about the snapshots raised through TextChanged. The undo tests for TextDocument are better grouped with the other undo-manager tests in UndoTests, so I'm moving the coverage there and dropping this test from DocumentTests.

The replacements need a few things pinned. InitializeText should leave nothing to undo, even after an earlier Insert. On undo, TextChanged should report the edited snapshot as BeforeSnapshot and the current snapshot as AfterSnapshot. After undo and redo there should be two change events, CanUndo should be true and CanRedo false. ExecuteAction should see the already-reverted text, an empty string, together with info.ExecuteItemType. IndentLines over two lines should undo in a single step. UndoTests will need a using for Infragistics.Documents.